In level_3_8 the platform animations are supposed to ease in over the level's first five seconds. Today the ramp follows time since the game started. If the player reaches the level after a while in menus or earlier levels, the platforms already run at full speed and the ease-in never happens.

Right now platformScript.Update, when the loaded level is "level_3_8", sets the speed of the "level_3_8_1" and "level_3_8_2" clips to Time.time/5, clamped between 0 and 1. Time.time counts from application start, not from the level load. So any time spent before reaching this level eats into the five-second ramp, and past five seconds of play the clips start at speed 1. The fix is to base the same formula on Time.timeSinceLevelLoad. I could record a start time in Start or Awake instead, but that would count from when this platform object initialises rather than from the level load, and it would add state. I keep the clamping and the per-clip existence checks as they are, and correct the comment to say "the level's first 5 seconds."

The existing test loads the level right away, so it cannot tell the two clocks apart. It should first run the scene for a while (30 seconds) before loading level_3_8. After that, 2.5 seconds into the level both speeds should read exactly 0.5. The test already runs five more seconds afterwards, probably to check that the speeds then sit at full.